The report export writes its summary results (the "Database set" / "Test set" labels and the per-component rows) and its per-component prediction data onto the wrong worksheets of the output workbook. Each block should land on its intended sheet, so the exported file is laid out as expected and readable.

The export code picks worksheets by position with ElementAt on workbook.Worksheets. It currently uses index 1 for the summary sheet, which gets "Database set" and "Test set" in column 2 and labspekt.ns per component from row 9 on. It uses index 2 for the per-component prediction statistics inside the loop over nc. ElementAt is zero-based, so every write goes one sheet too far: the first sheet is skipped and the data is shifted to the right. That probably means the template or workbook has one fewer leading sheet than these indices assume. I'll shift all three lookups down by one, giving 0 for the summary and 1 for the predictions.

I'm keeping positional access rather than switching to sheet names, because I can't confirm the names here. This also needs a check that no other ElementAt calls in the method still use the old offsets. A test should open the exported workbook and confirm that cell (3,2) of the first sheet reads "Database set", and that the prediction data lands on the second sheet.